Some local variable names in the BLE device watcher and nearby SDK code are cryptic or misleading. Examples are an abbreviated native device info name, a packet called "big", and a "finEC" flag that is really the codec-reset bit. They should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In the watcher's Added handler, each incoming deviceInfo is wrapped in a NativeBleDeviceInformation held in a local called nbdi. That wrapper is appended to _devices under the lock, with no duplicate check. Then Added is raised with its DeviceAdvertisement. The abbreviation makes a reader stop and decode it. I'll rename it to nativeDeviceInfo. I'll touch nothing else: the lock, the append-per-callback behaviour and the event payload stay as they are.

The same cleanup applies elsewhere. In the packet drain loop, bigPacket suggests a size distinction that doesn't exist, so it becomes packet. In CreateIxsavioPacket, finEC is computed from CodecResetFlagMask, so codecReset and the matching comment describe it better. These are local renames only, so no new tests are needed. The existing tests for the watcher's Added event and for packet parsing should still pass unchanged. That is the check that nothing shifted.